The code that saves and loads car customisation (sound-part textures, body, wheel and glass colours, glass alpha) builds its PlayerPrefs keys from material names with a redundant `.ToString()` on a value that is already a string. The noise should be removed so the key-building reads plainly. Stored keys must stay exactly the same, so existing saved choices still load.

In `GameController`, the load step for the sound textures builds each key as "texturaSom_" plus the material's `name.ToString()`, then indexes `texturas` with the stored int. `name` on a Unity object is already a string, so `ToString()` returns the same text and the call is only clutter. The writer side follows the same pattern: `ModificarSons` saves with "texturaSom_" plus `matSom.name.ToString()`, and `MudarCoresCarro` and `IntensidadeCorVidros` pass `name.ToString()` to `RCC_PlayerPrefsX.SetColor` and into the "alfa_" key. I'm dropping the call everywhere at once so readers and writers stay visibly in step.

The one thing that matters is that key strings don't change. Concatenating `name` directly gives the same text as before, so saved data keeps matching. One thing I'll look into: if any of these material fields is null, `name` throws before any key is built, with or without the call, so this doesn't change that behaviour. The existing issues stay as they are: a missing key falls back to index 0, and an out-of-range saved index still breaks the lookup. A test should save a texture index through `ModificarSons`, then confirm `GameController` loads the same texture under an identical key.